The weapon effect code casts the results of `Instantiate` explicitly, with `(Transform)` here and `as Transform` elsewhere, even though the generic overload already returns a Transform. That is noise, and it is inconsistent across scripts. Drop the casts so the spawning code reads the same everywhere.

In `WeaponTutorial.Effect` I spawn the muzzle flash and the bullet trail with `Instantiate(prefab, firePoint.position, firePoint.rotation)`. Each result is wrapped in a `(Transform)` cast. `Weapon` and `AbilityRaycast` do the same thing with `as Transform`. If `MuzzeflashPrefab` and `BulletTrailPrefab` are declared as `Transform`, and they probably are, the generic `Instantiate<T>` is chosen and already returns `Transform`, so the casts do nothing. I need to confirm those field types before relying on it. If either one were an `Object` or a `GameObject`, removing the cast would either fail to compile or change the type.

Once the casts are gone, behaviour stays the same. The flash is still parented to `firePoint`, scaled by a random size, and destroyed after 0.01 seconds. The unused `clone2` stays as it is. I'm making the same edit in the other two scripts so all three read alike. A quick play-mode check that firing still spawns and cleans up the effects should be enough.